Stars whose stored x coordinate is -1 cannot be saved and loaded. On load, the reader takes that x as the end-of-list marker and drops the star and every star after it. Any star at x = -1 should survive a save/load round trip, and the existing save format should keep working.

Today the save side writes each star's x and z as Int32 pairs and then writes -1 as a terminator. LoadStars reads ints in a loop and stops at the first x equal to -1. So a real star at x = -1 looks exactly like the end marker. The same flaw exists in SpecialStarCollector's reader, and its comment already admits it. Picking a different sentinel would only move the collision somewhere else and would break stored data. Adding a count prefix would change the format.

My fix keeps the format. The trailing bytes from GetBuffer are all zero, so a true terminator is a -1 with only zeros after it. A star at x -1 is always followed by its z and later the terminator's 0xFF bytes, so some nonzero byte must come after it. I treat -1 as the end only when Array.FindIndex from the stream's current Position finds no nonzero byte. Both readers and comments need this change. Tests should round-trip a star at x -1 in the middle and at the end of the list. Another test should cover a star with x -1 and z 0, whose following bytes still include the terminator.